When several devices download in parallel, the download progress bar sometimes never finishes. The shared completed-device count can lose updates, so the last device may never be recognised and the end-of-download reset never runs. Counting should be reliable under concurrency.

Right now each batch task bumps _currentDownloadCount with a plain ++ after cloning its data, and then calls InvokeDownloadProgressBar. That increment happens on whatever thread the continuation runs on, and several devices can finish at once. A non-atomic increment there can lose updates. Because InvokeDownloadProgressBar finds the last finished device by equality with _downloadCount, one lost increment means the count never reaches the target. The progress bar then stalls short of 100% and the completion reset never runs.

I could use Interlocked.Increment, but the value is read on the UI thread anyway, and the UI thread would still read it separately from the increment. Moving the increment inside the Dispatcher.Invoke lambda makes the UI thread own the counter. Increment, read and equality check then all run serialized on the UI thread. A test should start many devices finishing at the same moment and confirm the count lands exactly on _downloadCount and the reset runs once.